The skin editor's context menu shows a "Delete" entry on a custom style, but choosing it does nothing. Separately, exporting a skin copies whatever is on disk, so unsaved edits to the skin are left out of the export. Delete should remove the style, and export should include current edits.

The "Delete" item in the custom style context menu is registered with a null callback, so it appears in the menu but does nothing. The neighbouring "Arrange by Name" item already shows the pattern: it builds a new array and assigns it back to targetSkin.customStyles. For Delete I filter out the clicked style with Where(s => s != style) and assign the result the same way. Comparing by reference rather than by name matters, because several styles can share a name and only the clicked one should go. This keeps the relative order of the others, and if the style is not in the array, nothing changes.

In the export path, AssetDatabase.CopyAsset copies the asset file as it is on disk. Edits made in the inspector that have not been saved yet would be missing from the exported copy, and all the texture rewiring that follows works on that copy. Calling AssetDatabase.SaveAssets right before the copy flushes those edits, and I update the comment to match. A test should check that Delete removes exactly the clicked style, including when two styles share a name, and that an unsaved edit shows up in the exported skin.